The site settings page saves domain, upload limits, watermark, charset, search time and similar options into the setup table. The per-page word count used when splitting long news articles into pages is never stored. Whatever an administrator enters for it is lost on save, so pagination cannot be tuned from the admin screen. Saving the settings should store this value along with the others. It should work both on a fresh install, where no settings row exists yet, and when an existing row is updated. Every other saved setting should keep working as it does now.

The save routine first checks `setupCount`. If no JF_Setup row exists, it builds an `insert into JF_Setup(...)` statement with thirteen columns, from YourDomain through SearchTime. Otherwise it runs an `update JF_Setup set ...` over the same thirteen columns. Each branch adds its parameters to an `OleDbCommand` in column order and calls `ExecuteNonQuery`. Neither statement mentions the words-per-page value, so it never reaches the database, however the form collects it.

The important detail is how OleDb binds parameters. It ignores their names and binds them in the order they are added. I can see this already happens today: the CharSet placeholder is `@CharSet` in the SQL, but the parameter is added as `@g_CharSet` with `chars`. It still lands in the right column only because it is twelfth in both places. So the new column has to sit at the same position in the SQL and in the parameter list. The least risky spot is the end. I will append `PageWordCount` after SearchTime in the insert column list, the insert values list and the update set clause. Then I will add `@PageWordCount` after `@SearchTime` in both commands. I could fold the two branches into one statement builder or rename `@g_CharSet` for tidiness, but that would touch working code for no gain in this task. I'll leave both as they are.

The value itself has to come from somewhere. The statements use a `PageWordCount` variable, so it has to exist in this method alongside `SearchTime` and the others. It is probably read from a new text box on the settings form. I still need to check how it is read and whether it is converted to a number. If the JF_Setup column is numeric and the field is left blank or holds text, the insert or update will probably fail. In the update branch that failure would fall into the existing `catch`. A sensible default, or converting to an integer before binding, is worth checking.

Other pieces have to move with this. The JF_Setup table needs a PageWordCount column, in the shipped database and in any install or upgrade script. The code that loads settings back into the form probably needs to read the column, so the saved value shows on the next visit. The front-end code that splits articles must also read it, or the setting does nothing. Those belong with this change but live elsewhere, and I'll check each one.

The update has no WHERE clause, so it rewrites every row in JF_Setup. That is fine as long as the table holds the single settings row that the `setupCount==0` check assumes. Adding a column does not change that behaviour.

A test should cover both branches. Start with an empty JF_Setup table, save with a word count entered, and confirm that one row exists with that count and that CharSet and SearchTime hold their own values, not shifted ones. Then save again with a different count and confirm that the existing row is updated and the other columns are unchanged. A blank word count should show whatever the chosen handling is, not an unhandled error.